The header-writing helper in CryptographyExtensions is changing shape in other files, and the project export service no longer builds against it. Exported project files must still begin with the Version2Encryption header, written before any ciphertext, so existing importers keep reading them.

Right now the export writes its header by calling WriteEncryptionHeaderBytes as an extension method on the recyclable memory stream. It passes ProjectExportEncryptionType.Version2Encryption, then wraps the same stream in a CryptoStream that uses the AES instance from GetConfiguredAesManaged. The helper's declaration is changing elsewhere. Probably it is dropping its extension form, or another overload with the same name is making the call ambiguous. Either way, the instance-style call here stops resolving.

The smallest fix is to call CryptographyExtensions.WriteEncryptionHeaderBytes as a plain static method with the stream as the first argument. That keeps the call pinned to exactly this helper and leaves behaviour unchanged. Bytes and ordering stay the same: the header goes in first, before the CryptoStream wraps the stream. Other call sites that use the extension syntax probably need the same edit, and I still need to check them. A test should export a project, read the leading bytes back as a Version2Encryption header, and confirm that a round-trip import still succeeds.